In the call-out properties panel, typing a border thickness or divider thickness with a "px" suffix (for example "2px") is not accepted. The value is not applied to the call-out. Users expect "px" values to work like plain numbers.

Both the border colour input handler and the `m_Input_Divider_Thickness` onChange handler pass the raw input text straight to `int.Parse`. When the text carries a "px" unit, `int.Parse` throws. The surrounding try/catch swallows the exception, so `BorderThickness` or `DividerThickness` is simply not updated. The fields probably show or invite a pixel unit, so users naturally type it. The cause is the unit suffix reaching the parser.

The smallest fix is to strip "px" from the value before parsing, in both places, and leave the existing try/catch for truly invalid input. `Replace` is case-sensitive, so "PX" still fails. Spaces such as "2 px" are probably fine, because `int.Parse` tolerates leading and trailing whitespace by default. A test should check that "3px" and "3" both set the thickness to 3 for each field, and that non-numeric text still leaves the value unchanged rather than crashing.